In the day view group headers, a scroll button reused from the previous layout can point the wrong way. If the header that was last visible becomes the first, or the reverse, the button keeps its old direction. Each header's button should always match its current position.

Right now the header code pulls a GroupScrollButtonUIElement out of oldElements with ExtractExistingElement. It creates a new one only when none is found. Only a new button gets its direction from isFirstVisibleHeader, Left for the first visible header and Right otherwise. A recycled button keeps the ScrollButton value it was built with, and the comment above the check already says so. So when headers shift and a reused button now sits at the other end, it points the wrong way.

The smallest fix is to reuse the old element only when its ScrollButtonType equals the direction this header needs, and create a new one otherwise. I'd rather not reassign the direction on the reused element, because I haven't checked that ScrollButtonType can be set after construction. A test should build the layout, change which group header is first visible, and check that the first visible header's button is Left and any other header's button is Right.